The shop test checks which web pages the "More games" and "Like us" items open by reading the Android plugin's list of shown web views directly, and it clears that list itself. Instead, it should check what the player would see, through the same screen text it uses for everything else. That keeps the test in line with the other scene tests and frees it from a platform-specific detail.

Right now the test imports Prime31, clears EtceteraAndroid.ShownWebViews at the start, and then asserts on that list by position. It compares the whole list to the games URL and then checks index 1 against Config.FacebookLikeNormalUrl. This ties the test to how the plugin records web views, and to the order in which the items were pressed. HostScene.Screen() is meant to stand in for the renderer. It now also prints what the platform shows, including a "web view:" line with the most recently shown address. So the test can assert with Assert.Contains on "web view: " plus the URL right after each press, and drop the Prime31 using.

Since the screen reports only the last web view, each check has to come right after its own press. That already holds here. Dropping the Clear call means an address left from an earlier test could in theory leak into the list. But each assertion runs after a new address has been shown, so it still checks the right page. Whether anything else resets that list between tests probably needs a look.